The add-in's source carries compiler noise. One file turns off warning 0219 (variable assigned but never used) for its whole body, which hides any real mistakes of that kind. Several files also contain redundant casts and throwaway locals. The code should build cleanly with that warning active, keep its behaviour unchanged, and read more plainly.

The `#pragma warning disable 0219` at the top of this file masks unused-variable warnings everywhere in it. The one I can point to is in the EPG reload check: `lastSync` is read from `Properties.Settings.Default.LastSync` and never used, because `earliestStart` reads the setting again on its own. I drop that local rather than rewriting `earliestStart` to use it, so the logic stays exactly as it is. With the local gone I can remove the pragma. The dialog-owner helper builds an `IWin32Window` temporary only to return it, so it can return the new `OfficeWin32Window(null)` directly. The `(string)null` in the folder-switch handler is probably unneeded; I still need to check that `InvalidateControl` has no other overload that makes a bare null ambiguous.

The other files get the same treatment: casts that already match the static type go, `as` on indexers that return the right type goes, and single-use locals are folded in. Two of these are slightly different. Replacing `new SendOrPostCallback(d)` with plain `d` relies on `d` already being that delegate type, which I need to confirm. Dropping `.OfType<XElement>()` after `Descendants` is fine because `Descendants` already yields only elements. There is no new behaviour to test. The useful checks are a clean build with 0219 enabled and the existing EPG-reload and ribbon tests still passing.